When a guest's ID is scanned on the devices screen, the form fills in the address, city and zip but leaves the birth date box empty. The birth date from the ID should fill in too, shown as a long date, so staff don't have to type it.

The test checks that a scanned ID populates the guest form. It asserts the values of txtAddr1, txtCity and txtZip, and that the photo and signature files land in the working folder. The birth date the scanner supplies never reaches txtBirthDate, probably because the code that maps scan fields onto the form doesn't handle it. I'll add that mapping in the scan handling code, which I still need to look at. I'll write the value as the date's long form, matching how the textbox is expected to display it.

The test should assert that txtBirthDate equals New Date(1980, 4, 12).ToLongDateString(), assuming the test's scan data holds that birth date. Using ToLongDateString on both sides keeps the assertion independent of the machine's culture, rather than hardcoding a formatted string. I also need to confirm that the scanner's date format parses reliably into a Date before it is formatted.